When a saved session is reopened, the ceph layout (the one with a ceph projection and an orthogonal slice) does not pick up the four frames it previously showed. It should re-adopt its restored 3D, axial, ceph and slice frames, matching the chosen orientations. If the focus point line thickness setting changed since the session was saved, the restored lines should show the current thickness.

This layout builds its frames only when it is created, and nothing rebinds Perspective3DVolume, AxialSliceVolume, CephVolume and SliceVolume when frames come back from a session. The sibling layouts are getting a Restore that looks up frames by their model interface and MF type with RestoredFrames.Find, so I'm adding the same here. What differs is that the frame types depend on the layout's settings. For the ceph projection I check IsApPa(CephOrientation): if it is true I pick MFTypePlanarCephFrontal, otherwise MFTypePlanarCephLateral. For the slice I pick coronal when SliceOrientation equals OrientedRectangle.Coronal and sagittal otherwise. Computing both flags once before the lookups keeps the predicates simple.

A null input or missing frames should not throw, so I treat a null enumerable as empty and let Find return null for anything absent. The annotation refresh links the axial and slice frames, so it runs only when both were found and FocusPointLineThicknessUpdateNecessary reports a stale thickness, reusing the existing UpdateAnnotationsOnLineThicknessChanged. Tests should cover an AP/PA versus lateral orientation picking the right ceph frame, coronal versus sagittal slice selection, null input, and that no update happens when a frame is missing or the thickness is unchanged.